The mail screen's requests, for picking attachments, deleting mail and fetching the mail list, look up their message IDs through the `ProtoIndexDefineGlobal_V25` constant holder. Other UI classes use several other holders for the same job. Because of this scatter, the mail UI depends on a holder it should not need just to send three requests. The mail UI should send the same message IDs as now, each written as its plain protocol number, and no longer depend on `ProtoIndexDefineGlobal_V25`.

Today `MailSystemMain_UI` builds each request message, such as `C1004_MailPickReqMessage`, `C1003_MailDelReqMessage` or `C1001_MailListReqMessage`. It then gets a `Notification` from `GameServerHelper.GetInstance().GetMessage`, passing a cast from `ProtoIndexDefineGlobal_V25`. Nothing else in these paths uses that holder. Each request type already carries its protocol number in its name, so `C1004_MailPickReq` maps to 1004, `C1003_MailDelReq` to 1003 and `C1001_MailListReq` to 1001. Writing the number directly removes the dependency and keeps the opcode easy to read at the call site.

The same holder is probably used elsewhere for mail. `MailSystemModule` requests 1001 in two places and `MailItem` requests 1002, so both need the same treatment. The market, map, master and relationship callers lean on their own holders (`ProtoIndexes`, `MessageID`, `ENDMessageType`, `MessageCode`) and should move to literals in the same pass. Another option is to add a single new constant holder, but that would just add one more source of truth.

The main risk is a mismatched number. Each literal must equal the value the old enum member produced, and I should check each one before dropping the old reference. A test should assert that pick, delete and list send notifications with opcodes 1004, 1003 and 1001. It should also check that the page index and size on the list request are unchanged.